Several UI tests seed the fake server so that quests 1–3 count as cleared, and each one writes the same loop that appends quest_history entries. The duplicated setup makes tests noisy and easy to get wrong. Tests should be able to state which quests are cleared in one short, readable call.

In MyPageTests the EditServerUser lambda sets clear_quest_count and get_monster_count. It also loops over quests 1, 2 and 3 and appends a JsonObject with quest_id and status 1 to quest_history. QuestsOneToThreeCleared in QuestTests has the same loop. I want one helper on GameRun that takes params int[] and does the append through EditServerUser. That keeps the server-file handling in one place, and every call site reads as intent. A helper that only marks quests 1–3 would be too narrow. Other tests probably want other sets of quests.

In MyPageTests the counters stay in the existing EditServerUser call. The quest seeding moves to a second call, run.QuestsCleared(1, 2, 3), placed just after it. I need to check that two edits in a row compose. The second edit should read back the state the first one wrote, so the counters survive. The existing assertions on presents and achievements should still pass unchanged. Any other test that writes this loop probably ought to switch over too.